The routine that writes the two anomaly-detection counts (Data1 and Data2) reports success even when only the first write goes through and the second fails. It should report success only when both counts are written, so callers can detect a partial write.

The loop writes each count through m_DataModel.WriteParmValFromFixedID and breaks at the first failed write. blRet is set to true after each successful write and is never cleared. So if Data1 succeeds and Data2 fails, blRet keeps the true from the first pass and the method returns true. The comments even spell this out. The cause is that success is recorded per iteration but a later failure never overrides it.

The smallest fix is to set blRet to false just before the break. That way the last write decides the result, and a failure anywhere in the loop makes it false. I could instead move the success assignment out of the loop, but that would need a separate flag to tell a break apart from a normal finish, so clearing on failure is simpler.

I'm leaving the path where m_SpecimenNo is 0 or below alone: registID stays 0 and the write still goes to that ID. I'll update both comments to match the new result. Callers that check this return value still need a look, in case they relied on a partial write counting as success.

A test should pin down four cases:
- Both writes succeed: the method returns true.
- The second write fails: it returns false.
- The first write fails: it returns false.
- The first write fails: the second write is never attempted.